In the binary deserialization of the Values dictionary, the loop over groups still null-checks and creates Values on every pass. Values is already created before the loop when the flag is set. The per-iteration check is dead code, and its comment sits in the wrong place. This makes the empty-dictionary behaviour hard to follow and should be cleaned up.

When the "has a dictionary?" flag reads true, the reader already sets this.Values with a null-coalescing assignment before it reads groupCount. Inside the loop, after each group name is read, there is a second check for this.Values being null, which creates the dictionary again if so. That check can never fire, because nothing between the two points sets Values back to null. The comment explaining that Values is created before the loop, so that a true flag with a zero group count gives an empty dictionary rather than null, sits next to this dead check. That placement is misleading.

I'll drop the redundant null check and move the comment up to the coalescing assignment it actually describes. Behaviour does not change. An existing Values is still reused and merged into, and a zero count still leaves an empty dictionary. A test should pin down that a stream with the flag true and a group count of zero yields an empty, non-null Values. It should also check that groups are still added when absent.